The Vault login constants in the main form are raw integers cast to AuthenticationFlags, so a reader cannot tell which authentication options each login path requests. They should be written in named flags that state their meaning, while sending exactly the same values to Vault as today.

Today frmMain defines LoginFlagsWindowsAuth as (AuthenticationFlags)10 and LoginFlagsUserAuth as (AuthenticationFlags)8. The summary comment says the two differ only in how the user is authenticated, but the numbers don't show what that difference is. Since AuthenticationFlags is a flags enum, I can build each value from named members. UserAuthentication alone should give 8, and WindowsAuthentication combined with UserAuthentication should give 10. Both stay const, so nothing changes at the call sites, and I'll trim the comment so it no longer mentions the integer casts.

The risk is a silent change in behaviour. I still need to confirm that UserAuthentication is 8 and WindowsAuthentication is 2 in the enum, probably by checking its definition. I'd rather combine named members than add a comment next to the magic numbers, because a comment can drift away from the values it describes. A test should assert that the two constants cast to int give exactly 10 and 8, so the login requests stay unchanged.